The AVI capture plugin no longer resolves its references to the shared `Util` helpers (the logging and localization utilities) now that the surrounding projects are changing, so the plugin is at risk of not building. Exceptions caught in the plugin should still be written to the common log, and language switching should still update the plugin's fields, exactly as before.

Inside namespace PluginAviCapture, several catch blocks call Util.Log.WriteException(ex), and SetLanguage assigns Util.LocalizationManager.Resource from Localization.ResourceManager and then calls UpdateFields with the type name before UpdateInfo. C# resolves `Util` by searching outward from the current namespace, so once something else named Util becomes reachable from here, probably through the related library work, these calls can bind to the wrong symbol or fail to compile. I still need to check exactly which symbol is getting in the way.

I'll qualify every one of these uses as global::Util so they always reach the root-level helpers, whatever else is in scope. A using alias would also work, but it adds a name to the file. Renaming the conflicting symbol would touch code outside the plugin. The global:: prefix is explicit and local. I need to cover all the call sites in this file: the nested and outer catch blocks, the later handlers, and both LocalizationManager lines. Other plugin files that use bare `Util` probably need the same treatment. A clean build of the plugin is the main check. Beyond that, a forced exception should still be written to the shared log, and SetLanguage should still fill the localized fields.